The concentric bracings dialogs fail to open under Mono. Setting the status image column to a width of 22 raises an exception there when that value is below the column's minimum width, while .NET silently widens the column. The dialogs should open and behave the same on both runtimes.

In this dialog, the loop that sets up the grid columns gives column index 1 a fixed width of 22, and every other column goes through the else branch. On .NET, a width below the column's MinimumWidth is raised to the minimum without complaint. Mono throws instead, so the dialog fails while it is being built. The other bracing dialogs have the same 22-pixel line on their image column, and I will fix them all the same way. The least invasive fix is to assign Math.Max(22, MinimumWidth). That reproduces what .NET already does, so nothing changes on Windows. Lowering MinimumWidth or catching the exception would each behave differently from .NET. I fully qualify the call as global::System.Math to avoid any ambiguity with a local Math.

The DM2008FrameFolders using looks unused, so I will drop it. That needs a build to confirm. A test should open the concentric bracings module under Mono and check that it starts without throwing and that column 1 ends up at least 22 wide and no narrower than its minimum.